Test-built level trees do not behave like editor-built ones. When a node's target is written straight into its serialized field, the target never gets the saving support the editor gives it. Because of that, a Button hidden by a finished tree may not stay hidden after the player saves by going to the menu and comes back with Play. Test-built nodes should be wired the way the editor wires them, so tests check the real save path.

LogicNode builds a node on a child object under the parent and gives it the level's next id. It then writes every name/value pair through Set, straight into the serialized field, and "_target" is handled like any other field. The editor does it differently: it assigns a target through the node's target setter, and the doc comment I'm writing says that setter gives the target a TotalSaver. Going around the setter means a test-built target has no saver, so its hidden state probably never reaches the save. That is why the new test can't show the Button staying hidden after MenuTrip.

I'll send "_target" through node.target, but only when GetTargetType() is not null. A node that takes no typed target keeps using the plain Set path, and all other fields stay as they are. The rewritten Quarter test needs to pin down three things after the trip: the loaded level is still Quarter, clicking the Button rings nothing, and the Button it hid is still hidden.